The contact and organization endpoints that attach deals or list them have no test that runs against real deals. Nothing checks that a deal attached to a contact comes back from that contact's deal list, that attaching a deal to an organization actually sets it on the deal, or that adding a new contact to a deal records the link. Coverage is wanted that proves these routes return 200 and reflect the deals created in the test, so that regressions in this group of routes get caught.

The deal tests already build a desk with an admin client through NewDesk and create deals with NewDeal. They check deal behaviour through the API and the database. The contact and organization routes take deal ids and return deal lists: attach-ticket-to-contact, get-deals for a contact, attach-ticket-to-organization, get-deals for an organization, and add-deal-contact. These seem to have no end-to-end check that ties them to a deal actually made here. I'd rather put that check beside the other deal tests than in a separate fixture, since it depends on the same helpers.

The test makes one deal titled "Ticket for Ada". It seeds an Organization and a Contact owned by the admin user straight through f.Db, because what I care about is the deal routes and not the create endpoints. It then runs the routes in order. The contact attach must return 200, and the contact's paged get-deals must contain the title. The organization attach must return 200 and must also leave OrganizationId on the deal equal to the org, which I read back from the database. The organization get-deals uses a query-string organizationId, unlike the path form on contacts, and it too must list the title. I should confirm those two URL shapes against the controllers.

Last, add-deal-contact is posted with a new first name and email, the deal id as a string, and empty team and user id arrays. The assertion is that a ContactDeals row exists for the deal whose contact has that email, not just that the call returned 200. Checking body text with Contains is loose, but it is enough to prove the deal reaches the list.